The code still sets entity states through System.Data.EntityState. That is the older Entity Framework location for the enum, and under the newer EF, where DbContext lives outside the .NET framework assemblies, it no longer compiles or resolves. This file should build cleanly against the newer Entity Framework, without dead imports.

In this method, when a resource record already exists, it updates FileType, Path and ElapsedTime and then marks the entry with dc.Entry(resource).State = System.Data.EntityState.Modified. That enum is the one that sat in System.Data for older EF. With the newer EF package, DbEntityEntry.State expects System.Data.Entity.EntityState, so the old name either fails to resolve or is the wrong type. The fix is to fully qualify it as System.Data.Entity.EntityState.Modified. I'm keeping the fully qualified style the file already uses instead of adding a using. A using could clash with other EntityState names and would differ from how the other data-access files probably get fixed.

The ImportExport using is probably unused, and it may no longer resolve, so I'm dropping it. Other classes with the same EntityState pattern need the same edit. Each Modified and Detached assignment across the class model has to move to the new namespace. A test should save an existing resource and check that the updated Path and ElapsedTime persist.